The data provider converter cannot be used to turn a plain collection into a data provider. It reports that it cannot convert from any sequence, and its conversion from a value runs the wrong way. Assigning a list to a provider property should wrap it, just as the to-provider conversion already does.

Today `CanConvertFrom` tests `typeof(IEnumerable<>).IsAssignableFrom(sourceType)`. An open generic type is never assignable from a concrete type, so this is always false. `ConvertFrom` casts the value to `EnumerableDataProvider` and hands back its `Enumerable`, which unwraps a provider instead of building one. This matters now because `TryConvert` in the type utilities is moving from `CanConvertTo`/`ConvertTo` to `CanConvertFrom(value.GetType())`/`ConvertFrom(value)`. A converter named on a property or parameter will then only be used if its from-direction works.

I check against non-generic `IEnumerable` so that any sequence qualifies. I route `ConvertFrom` through the existing `ConvertTo(..., typeof(IDataProvider))` so that the wrapping lives in one place and I don't duplicate it. A string is also `IEnumerable`, so it would now be accepted; that needs a look. The test should pin down that `CanConvertFrom(list.GetType())` is true and that `ConvertFrom(list)` yields an `EnumerableDataProvider` whose `Enumerable` is the same list instance.